The trait term details control hands itself to its SingleTaskExecutor as a bare third positional argument. That argument should bind explicitly to the executor's parent control, so it stays correct and readable if the constructor's parameter list changes. The same applies to the other executor call sites.

Today the constructor builds retrieveTermDetailsExecutor from the execute callback, the complete callback and `this`, all passed by position. Nothing at the call site says which parameter `this` fills. If SingleTaskExecutor probably gains another optional parameter or overload in that third slot, the control could bind to the wrong parameter, or the call could become ambiguous, without anyone noticing here. Naming the argument `parentControl: this` pins it to the intended parameter and documents why the control is passed. Behaviour otherwise stays as it is: the same callbacks and the same control.

I could instead reorder the constructor's parameters or add a dedicated overload, but a named argument is the smallest change. It leaves the executor's API alone. The QTL trait node loader and the export task launcher pass `this` the same way, so they get the same treatment, and their `AlwaysExecute` initialisers stay untouched. A test should confirm each executor still completes on the owning control.